Files attached to an audit document are written to the storage file, but reading the file back does not bring them back. The entries for the external documents' manager and for each document have no registered reader, so opening a saved document loses its attachments. The attachments should be read back in, so that they survive a save and reopen.

The static constructor of TBaseAppStorageUnit currently registers only model classes before any file is read. These are the navigation tree's item classes, the step model, and the form models through RegisterFormModels. Nothing registers a read entry for the "external-document-manager" or "external-document" entry types. The manager writes itself as a storage entry, but when a file is read those entry types have no read entry to create. So the attachments never reach a TExternalDocumentManager.

I'll register both types in the same static constructor with TStorageEntryFactory.RegisterEntry. I'll use the EntryType constants and the ClassRef.Instance of TExternalDocumentManagerStorageReadEntry and TExternalDocumentStorageReadEntry, and pass false as the last argument. I still need to check what that flag controls. Doing this here, and not lazily inside the manager, guarantees the registration exists before any file is read. That is the rule the constructor's summary already states, and I'll extend that summary to cover the entries.

The manager entry handles both cases. Read into a storage unit, it inserts the manager; read into a manager, it uses that one. A test should save a document with attachments, reopen it, and check the following:
- The manager exists.
- FindDocument returns each document with its name, group, description and metadata.
- The file is present in the document's temporary folder.